Across the repository and model classes, methods that send JSON to the API serialize the payload twice. They keep one copy in a local variable that is never read and build the request body from a second serialization. The wasted work and dead variables should go, with request bodies unchanged.

In this file, the two feedback-posting methods each call System.Text.Json.JsonSerializer.Serialize(feedback) and assign the result to jsondata. They then serialize feedback again inline when constructing the StringContent. Nothing reads jsondata, so every call does the serialization work twice. Probably it was left over from debugging, when someone wanted to inspect the payload. The same pattern shows up, under jsondata and other names such as jsontest, json, jsonString, body and x, in the faq, institute, candidate, CallLog, Prospect and learning-video code.

I could keep the local and pass it to StringContent. But dropping the unused assignment is the smaller change and leaves the existing inline call untouched. The body sent is the same in both cases. Serialize has no side effects here, so behaviour does not change. I still need to check the other affected files for any remaining unused serializations. A test only needs to confirm that the posted JSON body is identical to what it was before.